The copy/cut clipboard command no longer builds: it refers to a stream file type and a command status under names the current enums do not seem to offer. It needs to compile again and keep its behaviour. It must write the clipboard library so paste can read it, and report a copy or an empty selection as undone.

Today ToClipBrd opens FlexClipboard.LibraryFileName through FileManager.OpenUpdate with FlexStreamFileType.Serialization. Two early exits set _cmdStatus to CommandStatus.Undone before raising OnAfterExecute: one when _dataStore is empty, the other when the command is a plain copy (!_cut). Both names probably do not match the members that FlexStreamFileType and CommandStatus actually define. The same mismatch appears across the solution: DATA, Data and UvpPackage file types, CommandStatus.NONE, and NamedEvents.Refresh. So I am aligning all the callers with the enums rather than adding aliases to shared enums.

For the file type I use Misc. The code that reopens the same clipboard library file is also moving to Misc, and the writer and reader of that file should agree on its type. For the status I use UNDONE, keeping the meaning that copy changes no scene state and leaves nothing for undo. What Misc implies inside FileManager still needs a look. A test should check three things. Copy and an empty store both end with status UNDONE and still fire OnAfterExecute. A cut, once written, can be read back by the paste side from the same file.